Every call that loads a parameter list for a combo box or grid column passes a bare 0 or 1 as its first argument. Nothing at the call site says what the number means. In practice one value gives a list that starts with an empty "all" entry, used by search filters, and the other gives a plain list, used by grid columns and edit fields. This is easy to get wrong when adding controls. I want the choice to read clearly at each call, with no change to what any list contains.

In this form, `getParameters` is called with 0 for `cmbType`, `dgvcType`, `cmbConsumeMethod` and `cmbStatus`, and with 1 only for `cmbConsumeType`. Comments elsewhere explain the split: filter combos use 1 because the search treats an empty value as "no filter", and grid columns use 0. So 1 probably means a leading blank row and 0 means none. The same integers appear across many forms, and nothing in the signature tells a reader which is which. That is how a grid column ends up with a stray blank option, or a filter ends up without an "all" choice.

I'll replace the literals with named members of `GlobalParametersCondition`: `SELECT_NO_BLANK` wherever 0 was passed and `SELECT_FIRST_BLANK` wherever 1 was. I could add a comment next to each call, or split `getParameters` into two methods. Comments drift, though, and a second method would mean reworking the data layer itself. Named values keep the existing call shape and let the compiler reject a stray integer. I still need to check whether `getParameters` takes the new type or only an int-backed value. Some forms refer to it as `BrineLin.GlobalParametersCondition`, so the namespace import may differ from file to file and each file needs a look.

The mapping must be exact. `SELECT_NO_BLANK` has to behave as 0 did and `SELECT_FIRST_BLANK` as 1 did, or every filter and grid changes silently. A test should load one parameter type under each condition. With the blank condition, the first row should have an empty value and the remaining rows should match the no-blank result. The forms converted so far should then show the same lists as before.